Several answer-editing actions in the question editor lose or misplace what the user has typed. If I change a question's type, for example from single to multiple answer, the answer panel is rebuilt on answer 1, and the answer I was editing gets overwritten or dropped. On a matching answer, the media button and a change of text format act on the plain answer box and not on the left box that holds the pairs. After the answer property dialog changes whether an answer is correct, the "right answer" checkbox still shows the old state, and that stale value gets saved back. All of these should leave the edited answer exactly as the user left it.

In the type-change handler the code takes the current question, switches its type and then, for the single/multiple case, rebuilds the answer panel and calls ShowAnswer with the fixed index 1. Nothing stores the visible answer first, so unsaved edits are lost. Showing index 1 also puts the answer spinner on 1, and that stores answer 1's content into the answer that was current. So I store the current answer at the top of the handler with StoreCurrentAnswer, and afterwards I show question.Answer.Curr and not 1. That keeps the user on the same answer and makes the spinner a no-op. I am not adding special guards around the spinner, because showing the current index is the simplest fix.

btnAnsMedia_Click always passes tbAnswer to GUI_ShowMediaList, but for a MatchingAnswer the text lives in tbLeft. btnAnsImage_Click probably already makes this distinction, so I pick the box the same way. In the matching-pair property handler, ChangeTextFormat is called on tbAnswer as well. It should be tbLeft, since the format belongs to the pair. In the answer property handler, the dialog can change answer.Correct, but cbRightAns keeps its old state. StoreAnswer later reads that checkbox and undoes the dialog's change. Setting cbRightAns.Checked from answer.Correct right after OK fixes it.

Related fixes go elsewhere: drag-and-drop reordering needs to store the current question before it moves and show the new one after, for the same spinner reason. Tests should drive the window as a user would. They should edit answer 2, switch SINGLE to MULTIPLE, and check that answer 2 keeps its text and answer 1 is untouched. They should toggle correctness via the property dialog and then switch answers to confirm it persists. They should also check that media and format changes on a matching pair land in tbLeft.